When a DeviceConnection's run is started again after an earlier run ends, it keeps the outage start time and the last reported log code from before. A new run can then report NET-001/NET-002 too early or skip a report. Each run should start with a clean outage state.

The run method sets `attempt` to 0, but `_outageSince` and `_reportedCode` are fields that outlive a single run. When a run ends during an outage and a later run starts, the old `_outageSince` is still there. The grace-period check (`now - _outageSince >= RetryGracePeriod`) then measures from the earlier outage, so the NET code can fire at once instead of after `RetryGracePeriod`. A leftover `_reportedCode` probably also stops the new run from reporting a code it has already logged. So I clear both at the top of the run, before the token loop begins.

I also rewrite the grace check as a pattern match on `_outageSince`. With a nullable value the lifted comparison already evaluates to false when the value is null, so behaviour does not change. The match just makes the "no outage yet" case explicit. A test should stop a run mid-outage, start a new one, and check that NET-001 appears only after the full grace period.